The logger is unreliable under real use. Lines that several threads log at once can be lost or corrupt the buffer. A single failed write to the log file, for example while the file is briefly locked, stops logging for good and drops the line that was being written. Logging an exception also prints nothing useful for its Data entries. I want every logged line to reach the file, even when many threads log together. After a failed write, logging should carry on and the failed line should be written later. Exception data should appear as key/value pairs.

Right now `linesToWrite` is a plain `Queue<string>`. Application threads enqueue into it while the flush timer's thread checks `Any()` and calls `Dequeue()`. `Queue<T>` is not safe for that, so concurrent logging can lose lines or break the queue's state. `FlushFlushTimerOnElapsed` calls `flushTimer.Start()` only after the flush and purge finish. If `writeLineToFile` throws, the restart never happens and the timer probably stays stopped, since the handler restarts it itself. `flushLineBufferToDisk` also dequeues a line before writing it, so a failed write throws that line away. In `Exception`, `string.Join("\n", exception.Data)` gets a non-generic `IDictionary`. It most likely binds to the `params object[]` overload and prints the dictionary's type name, not its entries.

I'm switching the buffer to `ConcurrentQueue<string>` rather than wrapping every access in a lock. Producers then never block on the flush, and `Any()` still works through `IEnumerable`. To keep a failed line, I'll `TryPeek`, write, and only then `TryDequeue`. That works because the timer thread is the only consumer, so the item I dequeue is the one I peeked. The flush and purge go inside `try` with `flushTimer.Start()` in `finally`, so polling carries on after an error and the next tick retries the head line. For the exception data I'll cast the entries to `DictionaryEntry` and format them as "key: value". That needs `System.Collections`. `System.Collections.Generic` can go if nothing else in the file still uses it, which I still need to check.

The test should set several threads logging many lines at once and check that every line ends up in the file. It should also force a failed write, then check that logging resumes and the failed line still gets written. It should save and restore the logger's file name and `Autopurge`.